In the store screen script, the counter that tracks Next presses through the truck colours is called just `a`. That name says nothing, so anyone working on the Select/Next button logic has to trace the whole `Next` method to learn what it counts and why it is sometimes set to -1 or wrapped to 0. The counter should get a name that says what it holds, and the comments that mention it should use that name too. Button visibility on both the unlocked and locked paths must stay exactly as it is today.

The store script keeps a private int, `a`, next to `arraypos`. `Next` increments it on every press, then branches. If `Cheshenpifu` or `Yes` is 1, Select stays active for values 1 to 3, and at 4 the counter resets to 0 and both buttons show. Otherwise Select is hidden at 1, 2 and 3, and at 3 the counter is set to -1, so the next press brings it to 0. At 0, Select and Next are shown again, which is the press where `arraypos` also returns to colour 0. The field already has a summary comment, and the header comment explains the counter, but calls it "a". That is the problem: the behaviour is written down, yet the identifier at every use tells a reader nothing.

I'm naming it `pressCount`. That says what it holds: the number of Next presses within one pass through the colours. I thought about something tied to colour position, but it is not an index. On the locked path it goes to -1 on purpose so it stays in step with `arraypos`. Calling it an index would suggest it can be used to index `Mymaterials`, and that would be wrong. A count that resets fits what the code actually does.

This is a pure rename, so every comparison and assignment keeps its value. That means the checks against 1, 2, 3 and 4, the reset to 0 on the unlocked path, the -1 on the locked path, and the final check for 0. The field is private, so probably nothing outside the class uses it. Because it is private and carries no serialization attribute, Unity probably doesn't store it in scene data either, so the rename should not lose any inspector values. I should still search the class for any other use of `a` before replacing it. A blind text replace would hit unrelated single-letter identifiers, so I'll change only this field and its uses. The name `pressCount` must not clash with another member.

The comments need the same care. The file header, the comment on the unlocked wrap, and the locked-path trace all say "a" in prose. I'll reword them to use `pressCount` and keep the line lengths tidy. The trace of presses 1 to 3 and then press 4 is the most useful explanation in the method, so it has to stay accurate after the rename. The related main menu work gives the split image-address array a descriptive name in the same way. That is a separate class, and its `RawImage a` field is not this counter.

A test should drive `Next` through several full passes on both paths. It should assert Select's active state after each press: hidden on colours 1 to 3 and shown on colour 0 when locked, and always shown when unlocked. It should also check that the counter lands back in step with `arraypos` after each pass, so the rename is shown to change no behaviour.